The test host drives the game less faithfully than a player's finger does. Clicking only works on objects that carry a Button; it fails on toggles and on things the scripts answer through raw touches, such as shop cards, tabs and the bonus rune. So tests flip toggles directly or call script methods, and they skip the locks a real tap would hit. The screen dump also lists every non-empty text, including ones that are hidden. Closing a run should look like a phone does it, with focus lost before the quit. Tests should tap what players tap and see what players see.

Right now Click looks up the object and calls Press on its Button. Anything without one breaks, so the tests work around it. They set Toggle.isOn by hand, call MainMenu.openSettingsDialog or onRuneClick through Host.Call, and the shop tests call ShopItem.OnClick and TabItem.OnClick themselves. These shortcuts skip whatever a real tap would meet, such as a non-interactable toggle, a pause menu blocking the interface behind it, or scripts that read touches in Update or FixedUpdate. Texts() has a similar gap. It returns every Text with content, including ones that are transparent, scaled to zero or under a CanvasGroup with zero alpha. A test therefore can't check what is actually on screen, for example that no award text shows before the rune reveals it.

I'll make Click do what a tap on the object does. A Button is still pressed. A Toggle flips, but only if IsInteractable(). For anything else I'll simulate a touch. I'll set Engine.Tapped to the object so the ray casts answer with it, then feed a Began and an Ended touch at the screen centre, with the mouse state to match. Each phase goes into a frame that carries a fixed step, so I run frames until Engine.FixedStepDue. Otherwise a script that reads input in FixedUpdate could miss the tap. Afterwards I reset the mouse and clear Tapped. The engine side (Tapped, FixedStepDue, and the ray casts honouring Tapped) still needs a look or work in the other files. Using GetComponents(...).FirstOrDefault() avoids depending on how GetComponent behaves when the component is missing.

For Texts(), I'll add a visibility check. A text is hidden if its colour alpha is zero or below, or if any transform up the parent chain has a zero x or y scale or a CanvasGroup with alpha zero or below. Run end becomes a Quit() that broadcasts OnApplicationFocus with false and then OnApplicationQuit.

Tests should tap the real paths: settings toggles, Play, Instructions, shop cards and tabs, and the rune container. They should confirm that a locked Undo before the first move spends nothing and that the pause menu blocks the hint. They should also count the visible day texts before and after the reveal, 4 and then 5. Some tests may need an extra Engine.Run so a menu finishes animating in before the next tap.